The Android half of the `Characteristic` class no longer builds against the current logging helpers. Its trace, warning and error calls pass their logging category with an argument name the helpers no longer accept, and the category enum it refers to is not resolved the way the rest of the BLE code now does it. I want this file to compile again with every message keeping the same category: exploration, characteristic access, device IO and native Bluetooth. Per-category log filtering is how Bluetooth problems get diagnosed in the field, so losing or mislabelling these tags would hurt.

This partial of `Characteristic` logs through `this.Trace`, `this.Warn` and `this.Error`. It passes the category as a named argument, `flags: BleLoggingFlags.X`. The places are the exploration messages when a characteristic is found or sits in an unexpected service, the write trace, the descriptor write trace, and the two native failures around `descriptor?.SetValue` and `WriteDescriptor`. The logging extension methods live in `Zalrevel.Helpers.Logging`, and their category parameter is now named `flag`. So each `flags:` call no longer binds. The file also does not import that namespace, so the extensions may not be in scope at all.

The shared partial of the class has the same issue. It already imports `Zalrevel.Helpers.Logging` and fixes it by aliasing `BleLoggingFlags` to `Zalrevel.Ble.LoggingFlags`. I'll do the same here so both halves read alike. One alternative is to rewrite every reference to plain `LoggingFlags`. But `LoggingFlags` is probably also a name inside the helpers' logging namespace, and importing that namespace could then make the bare name ambiguous or resolve to the wrong enum. The alias pins the BLE enum explicitly and keeps the call sites unchanged apart from the argument name.

I'll keep the category as a named argument rather than moving it to a positional one. Elsewhere, the GATT callback passes strings positionally after the message, so the parameters after the message are not all the flag. Passing the enum by position risks the compiler picking another overload, or the value landing in the wrong slot. Naming it `flag:` makes the intent unmistakable. The two `Error` calls also pass `exception:` by name. I need to confirm that parameter is still called `exception`, or those calls break the same way.

Nothing about behaviour should shift. The write still throws `BluetoothCharacteristicWriteException` when the characteristic lacks write support. Descriptor failures are still routed to the device or to `Scanner.Instance.OnBluetoothError(BluetoothStatus.InternalError)` and then logged, not thrown. Only the way the category reaches the logger changes. Other callers still using `flags:` across the project need a look, since they will fail to build the same way. It's worth checking the other platform-specific partials and the scanner in particular.

Building is the first check. Beyond that, a test with a capturing logger should confirm the categories. A read or write through the characteristic should produce entries tagged `CharacteristicAccess`. Enabling descriptor notifications should produce a `DeviceIO` entry. A forced failure in `SetValue` or `WriteDescriptor` should produce an error tagged `BluetoothNative` that carries the exception. The exploration trace or warning should carry `ServiceAndCharacteristicsExploration`. Turning a category off in the filter should suppress exactly those messages and no others.